The generated serializer methods for the ZC server messages are hard to read and review. Every null check in the Read methods and every exact-type check in the Write methods is wrapped in redundant casts to object, so a simple comparison becomes a tangle of parentheses. This applies to PKS_ZC_CAMPBATTLE_KILL, the CARD family and the rest. I want these checks written as plain comparisons, in line with the neighbouring serializer files, with no change in behaviour. Reads should still fill a passed-in object in place and never return null. Writes should still reject subclasses before emitting anything.

Right now each Read method for these messages checks `(object)value == null` in every case of the field switch, in the default branch, and once more after the loop. Each time, it creates the instance and registers it with `ProtoReader.NoteObject` before any field is read. Each Write method begins with an exact-type guard. That guard casts `value` to object, then to `IExtensible`, calls `GetType()`, casts the result to object, and compares it with `typeof(...)` cast to object. The same double cast appears again in the argument to `ThrowUnexpectedSubtype`. Nothing is broken, but the noise hides what the code is doing.

The `(object)` casts force reference comparison and bypass any user-defined `==` operator. For the null checks, that only matters if a message class overloads `==`. These classes are plain protobuf message types, so probably none of them do, but I still need to check that for every type in this file before I drop the cast. If one does overload it, `value == null` would start calling that operator. For the type guard, `System.Type` defines `!=`. For runtime types, that operator gives the same answer as reference comparison, because each type has a single `Type` instance. So `GetType() != typeof(X)` keeps its meaning.

I am keeping the `(global::ProtoBuf.IExtensible)` cast in the Write guards and dropping only the extra `(object)` hop beneath it. That cast is now redundant too, since `GetType()` is available directly. The other serializer files call `value.GetType()`, `instance.GetType()` or `obj.GetType()` with no cast at all. I could strip it here as well, but the `IExtensible` cast is harmless and the method bodies stay closer to their current shape if I leave it. What matters is dropping the object casts, which are the real clutter. I won't touch the `Equals`-based guards in the JJC file; they stay as `Equals` calls and only lose their object cast.

On edge cases, a null `value` passed to Write still fails on the `GetType()` call, exactly as it does now. The cast never protected against that, so that behaviour is unchanged. In Read, the caller-supplied object is still used when it is non-null, and a payload with no fields still yields a fresh instance from the trailing check. An unknown field still goes through the default branch, which creates the instance first. A subclass instance still reaches `ThrowUnexpectedSubtype` with its actual runtime type, before any field header is written.

Every message in this file needs the same edit: the CAMPBATTLE KILL, LAST_WINNER and NOTOPEN messages, and the CARD, CARD_ADD, CARD_DEAL and CARD_EQUIP messages. If any generator or template produces these files, it probably needs the same adjustment, or the casts will come back on the next regeneration. That is worth checking. The parallel cleanups in the other serializer files follow the same pattern, and the comments above each check stay as they are, since the behaviour they describe does not change.

Tests should pin down the behaviour the comments promise. Each message should round-trip through Write and Read. A derived instance should make Write throw through `ThrowUnexpectedSubtype` before any bytes are written. An empty payload should give a non-null object with default fields. Reading into a caller-provided instance should fill that same object rather than replace it. An unknown field should still produce an instance. If a message type turns out to overload `==`, I also want a test showing that the null check still creates the instance only when the reference is actually null.